When the outgoing invoice KIZ XML is built, every KIZ entry gets the same ID_KIZ_DOC_GLOBAL value, or none at all. That value should instead be each entry's own document item ID, so each marking code is tied to the document line it belongs to.

Inside the loop that adds a KIZ node per item, the check and the ID_KIZ_DOC_GLOBAL value both use a bare ID_DOCUMENT_ITEM. That is probably a field or property of the enclosing class, not of the loop variable. So every KIZ node gets the same ID, or the node is skipped everywhere when that outer value is empty. The loop variable `item` evidently has its own ID_DOCUMENT_ITEM, and that is what should be used for both the empty-Guid check and the emitted value. The check should stay: items with an empty ID should still get no ID_KIZ_DOC_GLOBAL node.

The ID_DOCUMENT check right after it is document-level, so it stays on the outer value. I should look at whether the outer ID_DOCUMENT_ITEM is still used anywhere else. A test should build XML for two items with different IDs and one with Guid.Empty. Each KIZ node should carry its own ID, and the empty one should have no ID_KIZ_DOC_GLOBAL node.